Form1 still carries Win32 declarations that the form probably no longer calls: the ANSI INI-file read and write imports, and a memory-status import in another part of the class. They clutter the form and invite new ANSI-only INI code. Strip the dead declarations without changing behaviour.

Form1 declares GetPrivateProfileString and WritePrivateProfileString through the "A" aliases, so every string is marshalled as ANSI. Their own comments warn that names outside the current code page get mangled. Another part of the same partial class declares GlobalMemoryStatus against MEMORY_INFO. My reading is that nothing calls any of these any more, so the cleanest fix is to delete them. I could switch them to the Unicode entry points instead, but repairing marshalling on imports nobody uses only keeps dead surface alive. If INI access is needed again, it should be written fresh.

Because Form1 is partial, a declaration in one file is visible in every other part. I need to search the whole class, and the rest of the project, for remaining calls before deleting. The compiler is the real check: any leftover caller turns into a build error rather than a silent change. The GetPrivateProfileSection-style Sub with the StringBuilder that follows stays untouched. After the removal, the project should build, and the memory-management screen and any settings loading should behave as before.